The About test only checks that a dialog called AboutDialog opens and that nothing errors. It would still pass if the dialog showed the wrong name, a stale version or an empty or English description. The test should confirm what the user actually sees: the plug-in's name, its assembly's version, and its Russian description. The class summary should also describe the utilities in plain words instead of pointing at a section of a planning note.

Today About_ShowsItsDialog runs SPDSNET_About with "@button_ok". It asserts only that the output contains "[dialog AboutDialog: " and no "Error in". The caption, the labels and the version number are never checked. The host reports only the dialog's title, so its contents have to be read while the dialog is still open. I hook System.Windows.Forms.Application.Idle and look up OpenForms["AboutDialog"]. I collect the Text of each of its controls, keeping the last value I got while the form existed. I unhook the handler in a finally block so it can't leak into other tests.

The expectations are tight. The host line must be exactly "[dialog AboutDialog: О программе]". The first two control texts must be "Модуль СПДС" and typeof(MainClass).Assembly.GetName().Version.ToString(). Taking the version from the assembly keeps the test right across version bumps. The third text should start with "Модуль СПДС Extension для AutoCAD". I use a prefix check because the full description is long and may change.

This relies on the controls being created in that order, which I still need to confirm in the dialog. If the Idle handler never fires, shown stays null and the test fails, which is acceptable. I'm renaming the test to say what it pins down and rewriting the class summary to list the utilities by name.